Today a SAP sign-in leaves the auth cookie with only the user name and the session id, plus the window marker. The principal says nothing about which company the user signed in to, or whether they came in through the SAP client open on this machine or through Service Layer. Pages and checks that need either fact have to go back to the server-side session. The cookie principal itself should carry the company name and the kind of sign-in.

Right now `SignInAsync` passes only `login.UserName`, `login.Id` and the window flag to `Principal`. `Principal` builds a Name claim, a Session claim when a session id is given, and a Window claim when `window` is set. The `SapLogin` is in hand at the call site, so the company and the connection method are simply dropped. I want two more claims on a SAP sign-in. The first is `SapSignInService.ClaimCompanyName`, holding `login.Company.Name`. The second is `SapSignInService.ClaimLevel`, which is `SapClientSignIn.Level` when `login.Company.Method` is "CLIENT" and `SapSignInService.LevelControl` otherwise.

I'll pass the login into `Principal` as an optional trailing parameter rather than adding a second builder. That way `WindowOnly()`, which probably calls `Principal` with no session, keeps producing a principal with no company or level claims, just as it has no session claim. Any method other than "CLIENT" counts as control, so the comparison must match exactly. A test should sign in with a CLIENT company and with a Service Layer company and check the level and company claims on each. It should also check that a window-only sign-in has neither claim. I still need to look at whether readers of these claims exist elsewhere.